The Mongo reflectors (database namespace, collection namespace, BSON command, channel) and the NServiceBus header reflector log each failure at Error the first time, and repeats at LogLevel.Finer. Repeats should go to the Trace level instead, so the logging stays consistent across the agent.

In this reflector, each null check logs through a ternary on _warnedObjectIsNull. The first time, the flag is false, so the message goes out at Error. The flag is then set, and every later hit goes out at LogLevel.Finer. The same warn-once pattern appears in both null checks here: the one on the incoming mongoDatabaseNamespcae and the one on the cached _databaseNamespace. It also appears in the collection-namespace, BSON-command, channel and NServiceBus reflectors. The goal is to move the repeat level to LogLevel.Trace, which probably fits the level set used elsewhere in the agent better than Finer.

I am keeping the warn-once structure, the flags and the message texts as they are, and only swapping the level in the repeat branch. The Error branch stays unchanged, and the early returns (return; and return null;) are untouched. Every other Finer call site across the agent still needs a look so the levels stay consistent. A test should check that the first null input logs at Error and that a second null input logs at Trace.